The page that adds and edits students keeps the current student record in a static field called rowSahgird. The name is a misspelling of the entity it holds (tblShagirdler / Shagird) and does not match the controls around it, such as ShagirdKodu, ShagirdAdi and ShagirdSoyadi. This makes the code harder to read and to search. I want the field spelled consistently as rowShagird everywhere it is used in this page. Behaviour must stay exactly the same: loading a student for editing, filling the form and inserting a new student all work as before.

The code-behind holds three statics: isUpdate, the Contex context, and a record field named rowSahgird. Page_Load creates the context and a fresh tblShagirdler on the first request. When an ID comes in on the query string, the code looks up the matching row by ShagirdKodu and copies its code, name, surname and class into the form. The save path writes the form values back onto the same field. If isUpdate is false, it also sets ShagirdKodu, adds the row to Contex.tblShagirdler, calls SaveChanges and shows the "Yeni şagird bazaya əlavə olundu." status. The only problem is the transposed letters in the field name. Nearly every other identifier nearby uses "Shagird", so the misspelling stands out and makes searching for "Shagird" miss this field.

I am doing a plain rename and nothing more. The field is private to this class by default, so no other file should reference it, but I still want a quick search of the project to confirm that. I am deliberately leaving other oddities alone, for example the dropdown named SagirdSinifi, which has a similar misspelling. That control is probably declared in the markup and the designer file, so renaming it would spread beyond this file, and it belongs in a separate change. Keeping this change to one private field means the compiler checks it completely: any occurrence I miss becomes a build error, not a behaviour change.

Every occurrence has to change together: the declaration, the assignment in Page_Load, the edit-load block (the lookup and the four form fills), the three property writes in the save path, and the two insert-branch uses. There is no new logic to test. A build that succeeds, plus a manual check that editing an existing student and inserting a new one still behave as before, is enough to confirm the rename.